The saved filters offered for a report table only include a user's own filters and public ones. Filters shared with the user's role are missing, even though sharing can be granted per role. The report list should offer every filter the user has access to, including role-shared filters.

The report setup gets the table's saved states by calling GetSavedStates with the data context, the controller name and identity.Id. The service now takes a roleId as well, because its query also matches FilterPermissions entries whose RoleId equals the caller's role. It is not just a per-user query anymore. This call site must pass identity.RoleId, or it will no longer compile. That assumes IAlraNixIdentity exposes RoleId, which I still need to check. I'm passing it from the identity here instead of loading the role inside the service, so the service stays a pure query over its arguments.

The file also refers to a Models Task entity. Other services are moving to spell out System.Threading.Tasks.Task, so I'm adding an alias that pins Task to System.Threading.Tasks.Task to settle which one this file means. Other callers of GetSavedStates probably need the same extra argument. A test should check that a filter shared only with the user's role appears in the list, and that filters shared with a different role do not.